When the PushNotificationsUrl setting is missing, push notifications quietly go to a provider address built into the code rather than one the operator chose. The address should come only from configuration. Without it, sending should fail visibly so a missing setting is noticed instead of hidden.

Today CLS_PushNotifications.PushNotificationsUrl reads appSettings["PushNotificationsUrl"] and, if that is null, falls back to a fixed provider endpoint in the code. So an installation that forgot the setting still sends, to an address nobody configured. I want the setting to be the only source, so I'm making the default string.Empty and updating the summary to say that sending fails without it. I'm not throwing from the property initializer. An exception there would break the type initializer for the whole class and make the setter unusable too. I'm also using an empty string rather than null, so code that builds the request from the address does not hit a null reference.

I still need to check how the sending path handles an empty address. It should end in a clear failure result or log entry for the task, not a confusing URI error somewhere else. The deployment configs probably need the key added where push is used. A test should check two things. With no appSetting, the property is empty and a send reports failure. With the setting present, that value is used.